The outbox is used from both the engine's read loop and its send loop at the same time. Its single SQLite connection can only run one command at a time, so concurrent calls can collide and fail. Outbox operations need to be safe to call concurrently.

The Outbox holds one SqliteConnection, db, and every operation creates a command on it and executes it. Due builds its own SELECT over the outbox table. Writes go through Run, and single-value queries go through Scalar. Nothing coordinates these calls. The read and send loops probably both reach the outbox, for example one enqueuing or marking items while the other polls Due, so two commands can end up in flight on the same connection. A connection can't do that. I'll serialise access with a private Lock held for the whole life of each command.

I'm putting the lock in the three places that touch db directly: Due, Run and Scalar. That way every public method that routes through the helpers is covered without locking each one separately. I'm using a scoped EnterScope so the lock is released even if execution throws. Opening a connection per call would also avoid the conflict, but it changes how the file is opened and costs more on every call. One detail needs care: a public method that calls Run or Scalar must not already hold the gate in a way that breaks. Lock is re-entrant, so nesting only costs a little, but I still need to check that nothing else uses db outside these paths, including Dispose and any multi-statement sequence that assumes atomicity across calls. A test should hammer enqueue and Due from parallel tasks and check that no exception occurs and no item is lost.